Setting qualifier ratios from the selected peak, or averaging them across samples, in compound setup can write a ratio under the wrong compound. A qualifier's ratio should always be stored against the compound that qualifier belongs to. Otherwise the method ends up with incorrect qualifier ratios.

In both places where I update qualifier ratios, once from the current sample's peaks and once from an average over samples (ratioSum / ratioCount), I call MethodDataSet.UpdateQualifierRatio with a local compoundId plus qualifierRow.QualifierID. That local variable might not match the compound that owns qualifierRow. If it differs, the update probably targets a non-existent qualifier or another compound's qualifier with the same QualifierID. The qualifier row already carries its owning CompoundID, so I pass qualifierRow.CompoundID instead. Then the key is taken from the same row as QualifierID and the two always agree.

The ratio >= 0 check and the average calculation stay as they are. I should check whether other callers of UpdateQualifierRatio build the key the same way. A test should import the three-compound method, set ratios while a compound other than the first is active, and assert that each qualifier's ratio lands on its own compound. It should also check that other compounds' qualifiers are left unchanged.